Item ids are numbered separately inside each module, so a movie, a book, a company and an activity can all have id 1. Search result rows are named by id, so a query that matches items from different modules can produce rows with the same name, and a click can open the wrong detail page. Every item in the catalogue should have an id that is unique across all modules, so each row and its detail page can be identified without ambiguity.

Right now the list tests look up the second book, company and activity rows as "2", and the detail tests open the first of each as "1". Those are the same names the movie data uses for its own ids. The search tests show why that matters: search rows are named by id, so "星际" returns 星际旅行 as "1" and 星际探索 as "2", and 未来汽车 comes back as "1", the same name as movie 1. Once results from more than one module are shown together, a path like searchInfo/1/Button cannot tell which item it means. The fix is to give items ids that are unique across the whole catalogue, not to add a module prefix to row names in the search view. Prefixing would mean changing the id-based lookup everywhere. The movies keep 1 and 2, books become 3 and 4, companies 5 and 6, and activities 7 and 8.

The asset folders such as book_1 and company_1 and the movie list row names such as movie_2 keep their current names, so only the numeric row ids change. The data source and any code that builds rows from ids probably need a look to make sure nothing assumes each module starts at 1. In this file the tests should pin each module's second item to its new global row id (4, 6 and 8) and check that clicking it still opens the correct detail view with the expected title.